The nested template-loader classes in CentralDoCliente have names like `dn` and `dp` that say nothing about their purpose. They should be renamed so readers can tell at a glance which one builds the habilitation rows and which builds the invoice cards.

CentralDoCliente has two private sealed partial nested classes, `dn` and `dp`. The constructor passes their `LoadDataTemplate` methods to `BindableLayout.SetItemTemplate` for `listaHabilitacoes` and `listaFaturas`. `dn`'s doc comment says it builds a row per item with name, start date and expiry date. `dp` carries `root` and `parentValues` and builds the invoice card. The names are unclear and hide this, so I'll call them `HabilitacaoTemplateLoader` and `FaturaTemplateLoader`, after the lists they feed.

This is a pure rename with no change in behaviour. Because the classes are partial and span several files, every partial declaration has to be renamed together. That includes `dp`'s explicit constructor, the other file holding `dp`'s invoice-card builder, and the two instantiations in the constructor. If I miss one, the compiler either splits it into a separate class or fails to resolve a name. I still need to check the remaining files for any other partial piece or reference. No new test is needed: a clean build and both lists still rendering their items are enough.